The panel code inside the Bus_UI namespace still writes its own event types with the full namespace prefix when subscribing and unsubscribing, for example Bus_UI.SelectGarageEvent and Bus_UI.SelectTypeOfCustomization. This is redundant inside that namespace and noisier than the rest of the code. The references should be written plainly, with no change in which events are handled or how.

Right now OnEnable and OnDisable register and unregister HandleGarageEvent and HandleSelectTypeOfCustomization with Bus_UI.SelectGarageEvent and Bus_UI.SelectTypeOfCustomization. The class already sits inside namespace Bus_UI, so the prefix adds nothing. I'm cleaning up references across the UI panels, and another panel is getting the same treatment for MissionCompletionEvent. I'm dropping the prefix on those two types in both methods. I'm leaving Bus_UI.SucceededSwitchPanelEvent and WelbeVel.Events.FacebookEvent as they are. The fully qualified forms resolve to the same types either way, so nothing breaks by keeping them, and I want this edit kept small.

The only risk is name resolution. If an imported namespace such as WelbeVel.Events also declared a SelectGarageEvent or SelectTypeOfCustomization, the bare name could become ambiguous or bind differently. Inside namespace Bus_UI, though, the enclosing namespace's own types are found before using-directive imports, so the binding should stay the same. It still needs a quick check that these names are not nested types somewhere. The Add and Remove calls must stay paired on the same generic type, or a listener would leak. A test should confirm that enabling the panel handles a SelectGarageEvent once, and that disabling it stops all handling.